The generated Invoke cmdlet classes, such as InvokeValidateAndRecommendPermissions, are missing their PowerShell cmdlet declaration. Without it, PowerShell may never expose them as commands, or may expose them under an unpredictable name. Each class should be declared with the verb Invoke and a noun matching its class name.

Today InvokeValidateAndRecommendPermissions carries an OutputType attribute pointing at Bindings.Model.RecommendedFeaturePermissionListResult. It derives from OpenApiInvokeCmdlet, but it has no CmdletAttribute. PowerShell probably needs that attribute on the concrete class to turn it into the Invoke-ValidateAndRecommendPermissions command. So I add a Cmdlet attribute with verb "Invoke" and noun "ValidateAndRecommendPermissions". I write it fully qualified as System.Management.Automation.Cmdlet so it does not depend on which usings each file has. The same holds for the other generated cmdlets in the AAAApi and PolicyConnectivityStatisticsApi groups, and each one gets its own attribute.

While editing these files I also move the Bindings alias inside the namespace block. That keeps the generator's layout the same across files, and the alias still resolves to LorvaRio.Nsx.Policy, so Bindings.Api.AAAApi keeps pointing where it does now. A test should import the module and check that Invoke-ValidateAndRecommendPermissions exists, has the expected output type, and that noun names don't collide across groups.